The puzzle form should keep its layout, and be testable, when the system font is wider than the one it was designed for, as under Mono. Today the controls inside the fixed-pixel panels get rescaled and drift. Board tiles also carry no record of which picture slice they show or whether they are placed. The level-finished panel has no level total to display.

Right now the constructor calls InitializeComponent and stops, so the form still autoscales its children to the system font. Elsewhere the code positions the panels and tiles in exact pixels, and any scaling pulls those children away from the coordinates the game logic expects. I will turn AutoScale off right after InitializeComponent, so designer values apply first and then nothing rescales them. I prefer this to recomputing every computed position for the font factor.

BoardItem is currently a Structure. A structure cannot inherit, so it cannot be the control that sits on the board. I will make it a Class that inherits PictureBox and give it public iIndex, for the slot whose slice it shows, and bImported. That way each tile carries its own state. The only constructor will take bImported, so every New BoardItem needs that argument. Also, Dim fields that were public in the structure become private in a class, so I must check whether anything reads sLocation or the others from outside.

I will add iLevelScore for the finished-panel total. Tests should check that panel children keep their pixel positions under a large font, and that tiles report the right iIndex.